When I hand a batch of table design operations to a collection that rejects duplicates, the whole batch is refused as soon as one of them is already in the collection, so the new ones are silently lost. Repeats inside the batch itself get through as duplicates. I want addAll to skip only the operations already present, in the collection or earlier in the batch, and add the rest.

Right now TdCollectionModifierNoDuplicates.addAll walks the argument only to check whether operationCollection already contains an item, and returns false at the first hit without adding anything. If nothing matches, it passes the whole argument to operationCollection.addAll, which never compares items within the argument. So a batch with one known operation adds nothing, and a batch that names the same operation twice adds it twice. Both break the class's duplicate-free promise. I will route each item through the class's own add, which probably already rejects operations it holds. I will OR the results together so the method returns true when at least one item went in. Checking the argument myself with a seen-set would repeat logic that add already owns.

The test builds two header lines, one for ROWS and one for COLUMNS, and uses TdOperationCollectionSilent, which probably goes through this modifier. Adding rows first, then the batch of rows and columns, must return true and leave size 2. A fresh collection given columns twice must return true with size 1.